Every tolerance wrapper (distance-between, width, length, depth, radius and the others) builds its results list the same way: it fetches its own typed native state, checks it for null and walks its results. We want that duplicated per-type access gone, with each wrapper's GetResults reading the last evaluation's results from one shared source. Collections should stay the same.

Today GetResults in the distance-between wrapper reads DistanceBetweenState, returns an empty collection when that is null, and otherwise builds a GdtDistanceBetweenResult from each ToleranceResult. Each one takes the feature, the values at indices 0, 1 and 2, and the points at 3 and 6. The width, length, depth, thickness, counterbore, countersink, chamfer, corner-tolerance and radius wrappers each repeat the same state-fetch-and-null-check with their own typed state. The radius wrapper even keeps a private RadiusState property whose only job is that lookup. I want one shared LastResults to hold this logic, so every GetResults loops over it directly.

That means LastResults, probably on a shared base, has to hand back an empty sequence rather than null while nothing is attached. Otherwise the removed null guard turns into an exception. The per-feature mapping and the index positions must not change. A test should cover both cases: a detached tolerance gives an empty collection, and an evaluated one gives the same values and points as before.